Sales invoices cannot be read straight from the Sage 50 INVOICE data file. Sales orders, headers and goods received notes are getting a direct read of their data files, and invoices need the same. Reading should work for every supported data version, 21 to 31. Each invoice should carry its invoice number and the record number it came from. Deleted records should be skipped quietly instead of failing the whole read. The file should be read once and kept in memory, with a way to force a fresh read when the data on disk has changed.

Today the Invoice class inherits LedgerDocument and turns itself into a code through toCode, which returns its INVOICE_NUMBER. It has no path of its own to read records from the INVOICE data file. The sibling classes are getting that path in the same piece of work: SalesOrder for SAORDER, HeaderData for HEADER and GoodsReceivedNote for GNDATA. All of them build on the shared LoadBatch and LoadAllBatches helpers. Invoices should follow the same shape, so callers find one pattern everywhere.

The class needs three things. The first is the data file name, "INVOICE", and its type, taken from Sage50AccountsDtaFile. The second is a cached list guarded by a lock. Several callers may ask for invoices at once, and the file should be parsed only once unless forceReload is passed. The third is a batch loader for LoadAllBatches to drive. Going by the helper's contract, each batch covers up to 999 records from the given record number on.

For the key I have two options that the siblings already show. GoodsReceivedNote passes no key reader and lets the parsers build the reference. HeaderData reads the account reference out of the record bytes. Invoices have a natural key, the document number. It is the Int32 at the start of the record, in front of the account reference at byte 4. So I read it with Sage50FileLayout.ReadInt32 at offset 0, the same way SalesOrder does, and pass Nothing for the index-related arguments. Walking an index file would add a second file to keep in step, and the record already holds the number.

Parsing depends on the data version, and the parsers go by five names: ParseSalesInvoice, BuildSalesInvoice, MapSalesInvoice, ReadSalesInvoice and LoadSalesInvoice. The parsers are spread across SageRecordParser3, RecordParser, SageRecordMapper2, RecordParser2 and the rest. A Select Case on sageVersion from 21 to 31 keeps that mapping in one place, which is clearer than reflection or a lookup built at runtime. The key is passed as CInt(indexKey), and isDataCacheLoad is passed on unchanged.

Edge cases follow from that. A deleted or malformed record makes the parser throw InvalidRecordException. I catch it and return Nothing, so one bad row does not abort the batch; I'm relying on the batch helper to drop the Nothing entries, which is worth a look. A version outside 21 to 31 matches no case, so result stays Nothing and no RecordNumber is set. The RecordNumber is set only on a real result. The final Cast(Of Invoice) depends on each parser returning an Invoice or a subtype of it.

A test should check the following. The document number comes from the first four bytes of the record. Each supported version reaches the right parser and gives an Invoice whose RecordNumber equals the record number in the file. A record that throws InvalidRecordException yields Nothing and does not stop the load. A second call to getInvoices without forceReload returns the same list instance, and forceReload reads the file again.